Throughout the worksheet and product model, every place that builds a new PrecisionDouble from an existing one casts the source's Precision to int before handing it back to the constructor. This covers tax amounts, cost and sales totals, box unit amounts, clamped settings, tile dimensions and randomizer percentages. The casts are noisy and repeated everywhere, and they obscure that precision is meant to pass through unchanged. If the precision type changes, they could also quietly convert or truncate it. Call sites should pass a value's precision straight back as-is, with no behaviour change.

Today the code re-wraps values in many places, always the same way. The TaxAmount getter takes CostAmount or SalesAmount depending on IsUseTaxValue. It multiplies by TaxRateValue and returns a PrecisionDouble built with (int)amount.Precision. The TaxAmount setter first normalises the incoming value to the amount's precision. It then derives taxRate as value / amount, for example 16 / 200 = 0.08, and returns early if that is not finite. When the sheet has a TaxRate and the recomputed tax matches, it clears TaxRate. TotalAmount, the CostAmount and SalesAmount setters, and the BoxUnitAmount update all follow the same pattern: compute a double, then wrap it with an int-cast precision.

The cast is there, probably, because Precision and the constructor's precision parameter are declared with different types. Every caller has had to bridge that gap by hand. The Math.Max(CostPrice.Precision, value.Precision) calls show that Precision is a numeric type Math.Max accepts, but not that the int cast only widens it. I want the call sites to pass Precision straight through so the constructor's signature carries the intent. I still need to confirm that the constructor accepts Precision's type directly, so that dropping the casts compiles and selects the overload I expect rather than another one.

I could add a helper on PrecisionDouble that returns a copy with a new value. That would shorten these sites further, but it changes every call into a new idiom and adds surface area. Keeping the constructor form and deleting only the cast is the smallest change. It leaves each expression readable exactly as before and makes review trivial, because nothing but the cast goes away.

Edge cases are mostly about types, not values. With the Math.Max sites in the CostAmount and SalesAmount setters, the result type of Math.Max now feeds the constructor directly. It must match what the constructor takes. If Precision is a narrower type than int, Math.Max of two of them keeps that type, which should be fine. The arithmetic is unchanged everywhere. The non-finite guards (GeoMath.IsFinite on the derived rate, price and box amount) and the GeoMath.AreGeoEqual comparisons that null out TaxRate stay as they are. A zero amount still makes the derived rate non-finite, and the set is still ignored.

The same pattern exists well beyond this file, so I have to fix it everywhere in one pass to keep the codebase consistent. It appears in the stretch-rate and minimum cut width/length clamps, the roll cut length, reuse length, cut margin and attic stock settings, and the markup price and waste addon code. It also appears in tile randomizer normalisation and the original's remaining share (substitutes at 30% leave 70%), in the tile edge/width/length accessors for hexagons, dodecagons, triangles and irregular shapes, and in the box and unit cost/sales totals. I also need a search for any remaining (int)…Precision casts I might miss.

Tests should pin down that precision survives unchanged. When the line is taxable, the TaxAmount getter should return the precision of CostAmount or SalesAmount as IsUseTaxValue selects. The TaxAmount setter with 16 on an amount of 200 should yield a 0.08 rate, and it should clear TaxRate when that matches the sheet rate. The CostAmount and SalesAmount setters should take the larger of the two precisions. The TotalAmount setter backing 108 out over a Qty of 10 at 8% should give a SalesPrice of 10 at the original SalesPrice precision. Clamped settings should keep the caller's precision.